On the income/expense movements page, errors are hidden from the user in two cases. When loading a list fails inside the nested try blocks, the exception message is stored in a local variable and then dropped, so the user sees nothing. When invoice header creation fails, an error is shown, but processing goes on with the rest of the invoice flow anyway. It can then act on a header that was never created, and the grid is not refreshed. Failures should be reported clearly, and a failed header creation should stop that operation and leave the grid showing current data.

In the two list-loading routines, the inner catch blocks for x and y only assign the exception message to a local string called Mesaj, which is never read. The errors are swallowed without a trace, while the outer catch for z handles them separately. The page already has a pattern for surfacing errors: showResultMessage with MesajTipleri.EntryLabelError and the vldGelirGiderHareketleri validator. I'll use that in both inner catches with the text "Liste yüklenirken hata oluştu." followed by the exception message. That matches the wording style of the other messages on the page instead of inventing a new channel. I'm not rethrowing, because the outer catch probably handles things differently and rethrowing could produce a duplicate or inconsistent message.

In the three invoice-creation paths, the catch around "Fatura Başlık Oluşturma" shows an error and then falls through. After it, the code keeps going into logic such as the OdemeKey comparison against BorcluSozlesmeID, which probably assumes a header exists. Continuing risks creating detail rows with no header, or a second confusing error. I'll return right after the message. Before returning I'll rebind the grid the user was working in: grdSozlesmeTutari in the first path and grdOdemePlaniDetay in the other two. That way any edit or selection state is reset and the data shown is fresh. Returning from inside the loop over grid items stops the whole operation, not just the current item. For header creation that is the right call, since a half-processed batch is worse than an aborted one.

A test should force the header-creation call to throw and check three things: the error message appears, no detail rows are written, and the matching grid is rebound. A list-load failure in the inner blocks should show the new loading-error message.